The community setup page still calls the old tab-manager and button methods (selecting the initial tab, per-frame updates, hiding the badge). Those calls no longer line up with the shared UI component API the other menu pages now use. This page should be brought onto that API so it keeps behaving like those pages.

Right now the page picks its starting permission-mode tab with SetInitIndex, passing the stored permission type straight in as the tab index. Its per-frame routine calls Update on the tab manager and on the back and function buttons, and calls Hide on the badge button. Other pages, such as the level detail page and the pause dialog, have moved to ChangeActiveTab, UpdateTabs and ProcessInput. This page needs to match them. The plan is to map each call to its counterpart: SetInitIndex becomes ChangeActiveTab, Update on the tab manager becomes UpdateTabs, Update on the buttons becomes ProcessInput, and Hide on the badge button becomes Deactivate.

Switching to the new calls affects only this file's call sites, and the per-frame ones stay inside the null-checked blocks that are already there. The assumption that the permission type fits within DefaultTierCount is unchanged. I still need to confirm two things. First, that ChangeActiveTab works correctly during initialisation, since the level page sets its tabs before selecting a mode. Second, that Deactivate hides the badge the way Hide did. A test should check that the saved permission type selects the matching tab and that the buttons still respond each frame.